The eCTD Core code still sits under the VELTATIA.DRALEVO.eCTD namespace, while that product area is now TRS. The Compile Application class and its siblings need to move to VELTATIA.TRS.eCTD. They must keep building against the TRS interfaces and stay consistent with the other eCTD Core files.

The Application class, which derives from ApplicationBase, is declared in VELTATIA.DRALEVO.eCTD.Core.Base.Compile. It imports Base.Agents, Interface and Interface.Agents from that DRALEVO root and aliases IConfigurationSettings to the Compile variant there. The compile-specific IConfigurationSettings interface now lives under VELTATIA.TRS.eCTD.Core.Interface.Compile. So a file left on the old names would no longer resolve its types once its siblings move. I'm switching the eCTD namespace declaration and every eCTD using and alias to the TRS root in the same pass as the other Compile and Import files.

VELTATIA.DRALEVO.Common.Core.Interface stays as it is. Only eCTD moves here, and Unity and System.Collections are unaffected. The alias matters because both the root and the Compile IConfigurationSettings exist. It has to point at the TRS Compile one, or the name would resolve to a different interface. Some sibling files probably need extra IFile or IFolder aliases where DRALEVO Common and TRS eCTD types now collide. Reflection, configuration or Unity registrations that name types by their full DRALEVO string may still need a look. A build across the solution, plus a check that Application still resolves through Unity, should confirm the move.